The lockout durations applied after repeated wrong PIN attempts are hard-coded minute values. Separately, the stored lockout setting and the app's resume-from-sleep PIN timeout use numbers of their own. Each duration should be defined once, so the timer length and the stored setting cannot drift apart.

In the incorrect-attempt handler, the cases for 3, 6 and 9 failures start a timer with literal durations of 5, 15 and 60 minutes. Right after that, they store SettingsKeys.FiveMinLockout, FifteenMinLockout or SixtyMinLockout under SettingsKeys.Lockout. So the length of the timer and the value that gets persisted live in two places. If someone edits one, the other goes stale. The timer would then disagree with whatever later reads the stored lockout, probably to restore or display it.

I'll pass the SettingsKeys constants straight into TimeSpan.FromMinutes. The values are presumably numeric minute counts; that needs a quick check, because FromMinutes needs a number. If they are already 5, 15 and 60, behaviour stays identical. In App, the check "TimeElapsedSinceSleep() > 60" should use a SettingsKeys.PinTimeoutInSeconds constant, and App needs the BadgerNotes.Models using directive for that. A test should confirm that three, six and nine failures start timers of exactly the stored lockout duration and persist the matching value.